The camera board initializer reports and checks success with ConditionCodes.Pass. Other parts of the codebase use their own success codes, Nominal and Succeeded. The camera initializer's results need to use the single shared success code, so callers can tell success from failure consistently.

Right now this initializer uses ConditionCodes.Pass as success in four places. After the bootloader finishes, any result other than Pass ends the process early. After the health check, CheckForHardInitFailure returning Pass leads to a Pass finish. When there is no HealthInfo, the initializer also finishes with Pass. The toolbox-level aggregator decides whether a camera succeeded by comparing against a different code, Nominal, and other code such as the login flow uses Succeeded. The codebase is converging on one code, ConditionCodes.Success, so this file has to compare against and emit Success as well.

I'm only changing the code. The branching stays the same. The health-info producer that returns the camera-level and module-level results also has to return Success, or the equality check here would treat every healthy camera as failed. The aggregator's comparisons against Success have to match too. I should probably check for any remaining uses of Pass, Nominal or Succeeded before removing them. A test should confirm that a healthy camera, with and without HealthInfo, finishes with Success and is counted as successful by the aggregator.